In the target route measure code, the reversed-overlap case keeps the captured polyline's length, already converted to network units, in a variable called `trFromTo1`. The name says nothing about what it holds. It should be renamed to describe its content, so that the ToMeasure arithmetic reads clearly when maintaining it.

In the branch where the captured polyline's FromPoint touches the target route's ToPoint and its ToPoint touches the target's FromPoint, the code works out the target measures. It converts capturedPolyline.Length to network units through GeometryHelper.TranslateValueToNetworkUnits and stores the result in `trFromTo1`. FromMeasure is set to the larger of pointTargetIntersection.M and pointTargetMax.M. ToMeasure is FromMeasure plus that value, and then the branch returns. The name `trFromTo1` suggests a from/to measure pair, or one of several, when it is really one length in network units. I'll rename it to capturedLengthInNetworkUnits so the addition plainly reads as "start measure plus captured length".

This is a rename only. The computation, the comparison order and the early return stay as they are. The variable is local and is used only in the ToMeasure line, so nothing outside this branch needs updating. The same kind of unclear local names are being renamed in the related tool and form classes in the same spirit. No behavior changes, so existing tests that cover the reversed-touch case should still pass without edits.